The plugin tests switch the Manager's access control on and off through its private fields. Afterwards they force it back to "disabled, level 1", which is not necessarily what the device settings had. One test resets it in a finally block. Another sets it that way up front just in case. Tests can therefore leave the Manager different from how they found it, and each new test has to remember to clean up. After every test in this class, access control should be back to exactly its state before the test began, with no per-test cleanup code.

Today `AccessControl(enabled, level)` writes `pEnabled` and `pLevel` on `Manager.Instance` by reflection, with the full `BindingFlags.Instance | BindingFlags.NonPublic` spelled out twice. `BelowSetupLevelSystemTransmissionAndPrinterAreRefused` sets ADVANCED with access control on, runs its steps, and restores in a finally block by calling `AccessControl(false, 1)`. The plugin-start test calls `AccessControl(false, 1)` itself before creating `CbTest.StartPlugin`. That defends against leftover state. So "false, 1" is hard-coded as the assumed normal state in two places. Nothing checks that it matches what the Manager loaded from its settings.

The cause is that the restore value is guessed rather than remembered, and each test owns its own cleanup. If the configured settings have access control enabled, or a different level, then after the refused-operations test the Manager sits in a state no real run would produce. Any later test in the same process then sees that state.

I want to capture the real values once per test and put them back in one place. The class is already `IDisposable`, and `Dispose` clears `Scales`. xUnit builds a fresh instance for each test and disposes it afterwards, so reading the two fields when the instance is created and writing them back in `Dispose` covers every test in the class. The cleanup happens whether the test passes or throws. I'll read them in readonly field initializers through a small generic `Get<T>`. That means they run before the constructor body, so `Manager.Instance` has to be usable at that point. I should check that nothing in the constructor is what brings the Manager up. If it is, the capture has to move into the constructor after that call. I'll also pull the binding flags into one constant, `Own`, so the getter and setter share it. `AccessControl` moves next to these helpers with a short doc comment saying what its two arguments mean.

With cleanup in `Dispose`, the try/finally in the refused-operations test goes away and its body is flattened. The `AccessControl(false, 1)` in the plugin-start test goes away too. That second removal changes behaviour: the test will now run with whatever access control the settings define, not with it forced off. That is probably the point, because the start screen should behave as configured. But I need to confirm that the plugin path does not refuse anything under the real settings. If it does, the test should set what it needs explicitly, and `Dispose` will still undo it.

Edge cases: the capture reads the state left by the previous test's `Dispose`. That state is correct as long as every test goes through this class's disposal, which holds within the class. Another class touching these fields without restoring would still leak. I could only fix that in that class, so it's worth a quick search for other writers of `pEnabled`/`pLevel`. The casts in `Get<T>` assume `pEnabled` is a `bool` and `pLevel` an `int`. The existing setter passes exactly those types, so that is probably right.

The test that pins this down: after the ADVANCED-level test disposes, `pEnabled` and `pLevel` on `Manager.Instance` equal their values from before it ran. The plugin-start test should still pass with no access control override of its own.